The bobbing tip labels in the book tutorial move with the wrong motion curve. Each tip is supposed to float up and down with a smooth sine ease in and out, but the movement looks harsher than intended. It seems the requested easing is never applied, and the tween falls back to some other curve. The tips on the born point, the target point, the bar and the paired labels should all pulse smoothly as designed. Other scripts that request an easing the same way probably have the same fault and should be fixed too.

In BookControl every tip animation goes through iTween.MoveTo with an iTween.Hash. Each hash sets "y" to 5 in local space, a "time" of 0.5, a pingPong "looptype", and in several places an "oncomplete" callback such as BornPointFinish, TargetPointFinish or BarFinish aimed at this.gameObject. The easing is passed under the key "easytype". iTween reads its options by exact string key, and the key it expects for the curve is "easetype". An unknown key is probably ignored without any warning, so iTween.EaseType.easeInOutSine never takes effect. The labels then move with iTween's default curve, which is probably what makes the bob look off.

The fix is to spell the key correctly as "easetype" in every hash in this file: the born point tip, the target point tip, both places where the bar tip on UILabelTips[0] starts, and the two paired tips on UILabelTips[1] and UILabelTips[2]. I could pull the key into a shared constant or wrap these near-identical calls in a helper so a typo cannot happen again. Still, the calls differ in target and callback, and this is a one-word spelling fix. Renaming the key in place keeps it small and easy to review, and leaves the callbacks, loop type and timing exactly as they are.

The same misspelling is probably copied elsewhere. PaoPaoManager, ColliderEvent and CameraControl all build hashes with "easytype", so they need the same correction. Their motion will shift as well: some are linear, some easeOutQuad. For CameraControl, where onupdate runs LimitViewIng each frame and oncomplete starts the game, a different curve changes the path over time but not the end points or the duration. A project-wide search for "easytype" should turn up the rest.

To verify, I would start each tip and check that the tween it creates reports easeInOutSine rather than the default, and that the pingPong loop and its oncomplete callbacks still fire as before. A broader check that no string "easytype" remains in the scripts would catch a regression.